When the gas-bomb cursor hovers over a trappable creature that is sensitive to the selected creature, it shows the bomb-trap cursor even if the player's creature has no gas bomb to use. The trap cursor should appear only when a gas bomb is actually available, so the cursor does not suggest an action that cannot be taken.

Right now, when pDescPosCursor.pBichoBajoCursor is of type TPB_TRAMPACABLE and EsSensibleABicho accepts it for pBichoManejable, nCursor becomes CursorGrafico.Val.BOMBATRAMPA. Nothing checks whether the controllable creature is carrying a gas bomb. So the trap cursor probably appears in situations where clicking can't place a bomb, which misleads the player. I'll add two more conditions to the same if. First, pBichoManejable must be non-null. Second, its container (GetContenedor()) must hold a creature of type TPB_BOMBA_GAS, which I check with CompruebaHayAlgunBichoDeTipo.

I'm keeping this inside the existing condition and not adding a separate branch, so the fallback cursor logic for this case stays as it is. I need to look at whether EsSensibleABicho handles a null pBichoManejable, because the null check comes after that call. I also need to confirm GetContenedor never returns null. A test should show that the trap cursor appears with a gas bomb in the container, and does not appear when the container has none or pBichoManejable is null.